The property-change notification helper that the chart and axis settings use (ApplyPropertyChange plus the PropertyChanged plumbing) currently lives inside the Power project. Other models, such as the settings and inrush models, need the same behaviour. I want this base behaviour to live in a shared library so all of them use one implementation. It must work as it does today: a setter stores the new value, announces it under the mapped field name only when the value differs, and stays quiet while tracking is paused.

Right now these setters, for IsVisible, IsMarkerVisible, ShowZeroLine and the YMax/YMin auto and value properties, call ApplyPropertyChange without a receiver. That probably resolves to an instance method inherited from a base class in this project. In the shared version I am making the helper a generic static extension method on the notify base. T is inferred from the receiver, so the mapping lambda o => o._YMax is typed against the concrete class. That lets it reach the private field and give a MemberExpression whose member name becomes the PropertyChanged name. An instance method on a non-generic base class could not infer the concrete T this way. Because it is an extension method, every call site needs an explicit this.

The behaviour I must keep is the following. An equal value returns early without raising anything. A differing value is stored, and the event carries the field name, such as "_YMax", not the property name. Listeners that key on those strings probably already expect field names, but that still needs a look. RaisePropertyChanged checks IsTrackingEnabled, which uses a counter, so nested StopTracking and StartTracking calls must balance. Side effects that run before the call, such as IsVisible and IsMarkerVisible updating MarkerMax and MarkerMin, still run even when the value is unchanged. I am not altering that.

Other files need the HMLibrary using directive and the same this. qualification, as the axis X properties do. The classes must derive from the shared base, and the old local helper has to go so that nothing is ambiguous. A test should set a property to the same value and expect no event, and set a new value and expect exactly one event named after the field. It should also check that a stop–stop–start sequence still suppresses events until a second start.